The breeding-input data providers (entry temp herd, weaning, farrowing, outputs, cull, batches, other selection) and the farm group provider keep their descriptions and caches per user session. Each session reloads and holds its own copy of the same reference data. We want these providers and their caches shared across the whole application so the data is loaded once and reused by every session.

Today EntryTempHerdDataProvider declares its Description and both static caches, the item cache and the parent cache keyed by Guid, with ObjectScope.Session. The description and cache objects are static, but the scope passed to them probably makes the framework resolve a separate provider and cache per session. Every session therefore rebuilds the same EntryTempHerdItem and EntryTempHerdParent entries. Passing ObjectScope.Application to all three resolves them once for the process. The scope argument is the knob the code already exposes, so I change it rather than adding my own static dictionaries.

Edge cases: I still need to check whether anything session-specific, such as per-user filtering or rights, is applied when items are loaded or read from the cache. If it is, sharing could show one user's view to another. Invalidation after writes has to reach every session now. The same switch applies to the sibling providers, and some doc comments there still say "session". A test should confirm that two sessions resolve the same provider instance and cached item.